The jump button does nothing visible. When Jump runs, the cat doesn't move, because the force it receives has no component in the 2D plane. The cat should get a real push of the same strength in the direction it is facing, so the jump control works during play.

Right now Jump finds PlayerObject and calls AddForce on its Rigidbody2D with a Vector3 of (0, 0, -100). Rigidbody2D works only in x and y, so the z component is dropped when the vector converts to a Vector2. The force the body actually gets is zero, and the cat never moves. Changing the sign or the size of the z value would fix nothing. The push has to lie in the plane.

I'll use cat.transform.up scaled by 100. That keeps the old magnitude and makes the push follow the cat's current rotation, so it goes along its heading, not always toward world up. Since transform.up is a unit vector, the strength stays 100 however the cat is rotated. The header comment also has to change to describe the new force. A test should call Jump and check that the cat's velocity afterwards is nonzero and points along transform.up.